The weapon prefab lookup in the battle view strips "(Clone)" from the GameObject name on every load. That is a workaround for casemate models keeping the suffix. Models are now named with their bare prefab name when created, so the lookup should use the name directly.

LoadWeaponManager builds the resource path "Prefabs/Pvp/Weapons/" plus the object's name plus "_Weapon". It currently calls Replace("(Clone)", "") on gameObject.name first, because casemate models came through instantiation still carrying the "(Clone)" suffix. The comment says casemates needed this. The name contract I'm relying on is that PlayerTeamView sets the bare prefab name for both the formation and the casemate models it creates. Given that, the strip is dead defensive code, and it hides the expectation instead of stating it. I'll drop it and rewrite the comment so it states the dependency on PlayerTeamView.

The edge case is any other path that instantiates these views without renaming them. I still need to check PlayerTeamView and any other spawners for that. If the name still carries "(Clone)", Resources.Load returns null and Instantiate throws. A test should spawn both a formation and a casemate through PlayerTeamView and assert that WeaponManager is non-null.